The partner chip's drawing code does not compile. Its font measurement and text drawing calls pass the point size under the argument name `size`, and the font API does not accept that name. This stops the whole project from building, alongside similar breakage in other files. Nothing can be run or tested until it compiles again. The wanted result is that the chip builds and draws exactly as intended: the same tags, the same pennant role word, the same sizes, colours and centring.

In CareerPartnerChip the text is measured and drawn in three places. The tag strip sums the widths of `parts` in the local `jcx` function, then draws each tag and moves `x` along. The pennant measures `roleWord` into `nameW` and centres it on the strip. Each call passes the size by name as `size:`. The Godot `Font.GetStringSize` and `CanvasItem.DrawString` overloads call that parameter `fontSize`, so the compiler probably rejects these calls because no parameter is named `size`. `GetAscent(size)` and `GetDescent(size)` pass the size by position, so they compile and can stay as they are.

I could pass the size by position, but then I would also have to spell out the alignment and width arguments that come before it. That is noisier and easier to get wrong. Renaming the argument to `fontSize:` keeps each call's meaning intact and leaves `modulate:` where it is. The values stay the same: `size` and `nameSize` keep their `Math.Max(..., TextFloor)` floors. So the drop of the second tag when `jcx() > Face - 2`, the `nameW <= Face - 2` pennant check, and the centring maths all behave as they were meant to.

This is part of a wider build fix. Another file's terrain code reads a cross-section member that also no longer matches, so it moves from `.Y` to `.DY`. I should check that nothing else in the project still passes `size:` to these font calls. The build compiling is the main check. Beyond that, a render check is worth doing: a big chip with two tags too wide for the portrait should show only the first tag, centred, and a role word that fits should sit centred in the pennant.